The repository classes still use the old scattered enum names, such as CustomTagTypes.Transactor, which no longer match the consolidated enums in the shared Common.Enums namespace. This file should build against that shared set. Transactor tag lookups must keep returning the same tags.

Right now GetTags in this repository filters Shared.DataContext.CustomTags on TypeId equal to (int)CustomTagTypes.Transactor, ordered by Description. The enums are being pulled together under ValbeVan.Common.Enums. Other repositories are being moved the same way: CustomTags.Product and TagItemType.Products become CustomTagType members, SummaryKeys becomes SalesSummaryKeys, and the Accounts and Roles members get new names. So this file needs the new using directive, and the filter should use CustomTagType.Transactors. I am renaming rather than keeping old aliases so there is only one set of enums. Two of the other repositories also alias SqlFactory to ValbeVan.Objects.SqlFactory, and I add the same alias here to avoid an ambiguous reference if that name exists in more than one imported namespace.

The main risk is the integer value. CustomTagType.Transactors still needs a look to confirm it has the same numeric value as the old Transactor member. Otherwise the tag query silently returns nothing or returns the wrong tags. A test should seed tags of several type ids and check that GetTags returns only the transactor ones, sorted by Description.